On the global ranking page, the player's standing shows the wrong rank class and an empty or incorrect position bar. Nothing loads the class table those elements read from. Opening the page should fetch that table first, so the class and bar are right from the start.

The refresh coroutine in LobbyRank_GlobalRankPage loops through a series of requests. It starts with ReqGlobalRankingCommon, and the group list request runs only if that common step succeeds. None of these steps fills in the class data that GlobalRankingDataBase keeps. So when the standing display looks up its class and draws its position bar, the table is probably empty or out of date. The fix is to fetch that table first, as a step before [1]. I'll use NetDispatcher.DispatchSync with a GlobalRankingInfo query and pass the reply to GlobalRankingDataBase.instance.UpdateClassData.

I want this as its own step inside the same loop and not tucked into ReqGlobalRankingCommon. That way it follows the existing pattern: if it fails, break out and skip the dependent requests, so nothing gets drawn from a half-loaded table. I still need to confirm three things elsewhere. The NetQuery and NetRecive GlobalRankingInfo types must exist. UpdateClassData must be defined. The standing UI must read from that database. A test should check that a failed info request stops the later steps, and that a successful one leaves the class table filled before the common data is rendered.